Ordering in LINQ queries is translated unreliably. A query that sorts but has no filter, such as a plain OrderBy on a table, either fails while being translated or comes back with no ORDER BY clause at all. A query with more than one Where can get its ORDER BY text written more than once. Any query mixing OrderBy, OrderByDescending, ThenBy and ThenByDescending, with or without filters, should produce SQL with exactly one ORDER BY clause, placed after the source and its filters.

Today the ordering cases in VisitMethodCall each visit their key lambda into sb and push the result, plus ", " for ThenBy and " DESC" for the descending forms, onto the parts stack. Then they clear sb and recurse with VisitMethodCall(m.Arguments[0] as MethodCallExpression). The stack is only written out in the Where case, which enumerates it with a foreach after visiting the predicate body. That has three consequences. If the inner argument is not a method call, probably a constant query source when there is no Where, the `as` cast yields null and the recursive call gets null, which most likely throws. If the chain has no Where, nothing ever appends the pushed parts, so the ordering is silently dropped. And since foreach leaves the stack untouched, every Where in the chain appends the same parts again.

I want the stack written exactly once, after the whole expression has been visited. So Translate drains it with Pop once Visit returns. Pop gives the same last-in-first-out order as the foreach did, so for OrderBy(x).ThenBy(y) the outer ThenBy pushes "y" and ", ", the inner OrderBy then pushes " ORDER BY x", and the drained result reads " ORDER BY x, y". Popping also empties the stack, so nothing is left over if Translate runs again on the same instance. The ordering cases recurse through the general Visit instead of casting, so a non-method-call source goes through whatever visitor handles it rather than reaching VisitMethodCall as null. The Where case no longer touches parts at all.

Tests should cover a bare OrderBy on a source, OrderByDescending, an OrderBy/ThenByDescending chain, ordering combined with Where, and two Where calls with an ordering, checking that ORDER BY appears once and comes at the end.